In Configuracion, when the lock minutes are changed with the arrows on NUDBloqueo, the new number is not saved and the lock timer keeps its old interval, even though the lock is on. The chosen minutes should be stored and used by the timer right away. Opening the form alone should leave the stored value as it is.

Today NUDBloqueo_Click handles only NUDBloqueo.Click and always reruns ChcBloqueo_Click, which saves the value and resets the timer interval. Pressing the up or down arrows probably does not raise Click the way the handler expects, so the new value is never saved. Also, because the handler does not check ChcBloqueo.Checked, a click on the box runs the checkbox logic even when the lock is off. My plan is to have the same handler also respond to NUDBloqueo.ValueChanged, rather than adding a second handler, so both paths lead to ChcBloqueo_Click.

ValueChanged also fires when Load puts the stored value into the box. Running the save then could write something or start the timer just because the form opened. So I only call ChcBloqueo_Click when the lock is checked and the value differs from the "Bloqueo" column in TConfiguracion row 0. That check also skips a click that does not change the value, and a click while the lock is off. A test should store 2, open the form, and check that the box is checked and TmrBloqueo is not enabled. After one UpButton, the table should hold 3 and the interval should be 180000.